Parent and detail lookups in the Promotion code each name the expression kinds of an EntitySearch differently: RightPropertyName/RightPropertyValue, FieldName/Constant, Argument1/Argument2, Property/Value. These filters should all use the same field and value naming, so every serialized search is built one way and reads the same.

Here, the PrmPromocao parent lookup builds a three-part EntitySearch: the property name "IdPromocao" tagged RightPropertyName, the "==" operator, and this.IdPromocao tagged RightPropertyValue. The list is then serialized and handed to the domain service as a string. Other Promotion classes build the same shape of filter, but with FieldName/Constant, Argument1/Argument2 or Property/Value. I'm moving all of them to EntitySearchExpressionName.Field and EntitySearchExpressionName.Value. Value already appears in several query helpers, so it is the natural choice over inventing another pair. This probably also means updating the enum and whatever parses the serialized search, and that still needs a look.

Nothing else in the call changes. The value is still read when the search is built, so a new row still searches with 0. A test should serialize this search and check that it carries Field "IdPromocao", "==", and Value equal to the id, and that it still resolves the parent.